The installer's path checks assume Windows. They hard-code a backslash, so under Mono on Linux they misbehave. Same does not ignore a trailing slash, so "/a/b/" and "/a/b" count as different folders. The test-root check in CheckRoot looks for a backslash prefix that never appears, so it rejects a valid temp test folder. FileInApp rejects every legitimate file under App. We want these rules to work the same on any platform, so the install tests can run there and still refuse paths that escape App.

Today Same trims only '\\' from both full paths before a case-insensitive compare. CheckRoot builds its allowed temp prefix as the trimmed temp path plus "\\PELNELIN-Domashno-test-". FileInApp requires the resolved path to start with app + "\\". On Windows this works. On a system whose separator is '/', Path.GetFullPath and Path.Combine produce forward slashes. The trailing-separator trim then does nothing. The temp prefix can never match, so CheckRoot throws InvalidDataException for a real test folder. FileInApp also throws for every name inside App. The install tests that use a temp root with the test prefix would fail before writing anything.

The cause is the literal separator, so I'll use Path.DirectorySeparatorChar in all three places. It matches what GetFullPath and Combine produce on each platform, and on Windows it is still '\\', so nothing changes there. I could normalise both separators instead, but that adds behaviour nobody needs. The App2 sibling guard still holds, because the prefix keeps a trailing separator. A name like "../Domashno.exe" still resolves outside App and fails. The doc comments that say "backslash" should say "separator". A sibling file in the same namespace has the same Same, CheckRoot and FileInApp logic with its own "AST-Domashno-test-" prefix, and it needs the same edit.

Tests should pin down three things: InstallFiles accepts a temp root with the test prefix and can run twice; it refuses a root without the prefix and creates nothing; and FileInApp refuses "../Domashno.exe".